When I choose Edit > Reschedule on a saved booking and then change my mind, the reschedule never goes away. That happens if I close the Departures screen without picking a run, or if I start a new itinerary. The next departure I pick, even much later, silently moves that old booking onto the new run instead of starting a new booking. That moves a customer's saved booking without my knowing.

Leaving a reschedule that way should cancel it. The next departure picked should start a fresh booking, and the saved booking should stay on its original run.

Today, Reschedule on a saved booking stores the booking to move in two fields on the itinerary form: _RescheduleFk_TourBooking and _RescheduleNxID_Package. It then opens the Departures screen. When a Poke_Departure arrives, the form sees those fields set and moves the booking to the picked run instead of building a new one. Nothing clears the fields unless a pick arrives. So a reschedule the user abandons keeps waiting, and the next departure poke from any later session is taken as the reschedule target.

There are two ways to abandon one that I need to cover. The first is closing the Departures screen without picking. The second is starting a new itinerary, after which the old booking clearly has nothing to do with what the user is building. For the second, the simplest fix is at the top of NewItinerary: zero _RescheduleFk_TourBooking and null _RescheduleNxID_Package before the new itinerary is put. Its summary should also say that a waiting reschedule is dropped.

For closing Departures, I could clear the state when the next poke arrives from a fresh Departures instance. But the form has no reliable way to tell one instance from another. Hooking the screen's FormClosed event is more direct. In BtnAvailability_Click, after PokeForm opens or focuses the Departures screen, I find the open DeparturesForm and attach a Departures_FormClosed handler that clears both fields. I detach before attaching because the button can be pressed many times while the same screen stays open, and I don't want duplicate handlers. Something still needs a look: whether the Reschedule menu path opens Departures through BtnAvailability_Click or some other route. If it uses another route, the handler has to be attached there as well, or closing after a reschedule won't clear anything. The new test is what will catch that.

Edge cases. The Departures screen may fail to open, so the lookup has to tolerate null. A reschedule that does get its pick should behave exactly as before. The existing test ABookingRescheduled_MovesToTheRunPickedInDepartures_WithItsPlaces covers that, and it should keep passing unchanged in behaviour. Reopening Departures after closing it must not bring the reschedule back. Clearing on close, rather than on open, gives that.

For the tests, I first pull two helpers out of the existing reschedule test. AddJetRunAt13 adds the 13:00 jet boat serviceAvail and departure and returns the departure key. BookJetAndReschedule books the jet for two, saves, invokes BookingEditMenu_Click with the ReSchedule tag, and returns the booking number. Then I add a theory with a closeDepartures flag. In one branch, the test closes the open DeparturesForm and opens it again through main.ShowForm. In the other, it invokes BtnNewItinerary_Click and pumps until TxtItineraryNum changes. Both branches then poke the 13:00 departure key into the form.

The assertions pin down the outcome. The store holds exactly one tourBooking, and its DepartureCode is still Server.JetKey, so the saved booking did not move. TxtBookID's EditValue is null after the pick, which means the form is showing a new, unsaved booking and not the rescheduled one.